The fixed-attenuation transition counter in HardwareStatistics miscounts. When the value is set, the previous value is compared against a 20 dB threshold. But that previous value is a latch code, not a dB total, so crossings are missed or counted wrongly. Transitions across 20 dB should be counted correctly so the statistics reflect real hardware wear.

In both setters, the code saves lastValue and then sets transitionFlag from the incoming value. It calls IncrementFixedAtten when one side is at or above 20 and the other is below 20. The new value is a dB total, so comparing it with 20 is fine. The old value, however, is a latch code. Codes 0 through 30 mean totals of 20 dB and above, and codes 32 through 51 mean lower totals. Testing that code against 20 puts it on the wrong side for much of the range. For example, a latch code of 25 stands for a high total but reads as "at or above 20" only by chance, and a code of 10 also means high but reads as "low". So I keep the transitionFlag test against 20 as it is and test lastValue against the code boundary instead: "high" becomes lastValue <= 30 and "low" becomes lastValue > 30.

Code 31 falls outside both stated ranges, so I still need to check whether it can occur. With this test it would count as low. Both setters have the same logic, so both need the same fix.

Tests should pin down several cases. A move from code 10 to a total of 15 dB must increment the counter. A move from code 40 to 25 dB must increment. Moves from code 30 to 20 dB and from code 32 to 19 dB must not.